The audio tests reach the audio manager by firing the main view model's navigation command directly, which skips the path a user actually takes. The tests should open the audio manager by clicking its button on the home page, so that entry point is covered too.

Right now the Open helper in AudioTests resolves MainViewModel from _folder.Services and calls NavigateCommand.Execute("AudioPage"). Then it waits until HostPlatform.Show() contains "#wavContentView" and clicks the memory. Because the navigation is triggered in code, nothing checks that the home page offers a way into the audio manager or that the way works. A broken or missing button would still let these tests pass.

I want the helper to act the way a user does. It should wait until the home page shows "#audioManagerButton" and then run "click audioManagerButton" through HostPlatform. The wait comes first because the home page may not have rendered when Open is called. If I click too early, the test could be flaky rather than failing on something real. The existing wait for "#wavContentView" stays as the check that the click actually reached the audio page. Every test that calls Open now covers this path. This probably depends on each test starting from the home page, which I should confirm in InitializeAsync.